Timetable day/session values can come in either order, such as "Mon003" or "003Mon", and they are supposed to be normalised to the day-first form. Today only the first leading digit is moved to the end, so "003Mon" becomes "03Mon0" and "3Mon001" becomes "Mon0013". All leading digits need to move together so that "003Mon" normalises to "Mon003" and entries compare consistently.

DayAndSessionInStandardOrder checks whether the first character is a number. If it is, it takes just that one character with Substring(0, 1) and appends it after the rest of the string. The comment even admits this: only one leading digit moves. That is fine for a single-digit prefix. But the stated goal is to turn "003Mon" into "Mon003", and for that the method gives back "03Mon0". So a whole multi-digit session prefix ends up split across both ends of the value.

My fix counts the run of consecutive leading digits and moves that entire run to the end. The loop checks the length bound first, so an all-digit string just comes back unchanged and does not run past the end. An empty string still throws on the [0] check before the loop, and I keep that as it is and say so in the comment. Values that start with a letter are untouched. Tests should pin down "003Mon" becoming "Mon003", "3Mon001" becoming "Mon0013", "Mon003" staying the same, and an all-digit input coming back unchanged.